The fade component keeps its "a fade is already running" guard in a field whose name is misspelled "bussy". The same kind of sloppy naming turns up elsewhere in the project, for example a sprite renderer field in the destroyable block named "spriteh". These names make the code harder to read and search. The fix should correct the naming and leave fading behaviour exactly as it is.

In Fader, a private bool named bussy is set to true at the start of both DoFadeIn and DoFadeOut and cleared once their loops finish. FadeIn and FadeOut return early while it is set. FadeOutAsync and FadeInAsync only start and wait on the coroutine when it is clear. Nothing is broken. The misspelling just makes the guard look like something other than a busy flag, and a search for "busy" does not find it. The field is private, so a plain rename touches only this class: the declaration, the four assignments in the two coroutines, and the four checks in the public methods. I also rename the DestroyableBlock field from spriteh to spriteRenderer at the same time, which is the same kind of cleanup.

I am not changing logic on purpose. The comment already says that alpha steps by Speed and can overshoot past 0 or 1. Clamping that, or replacing the bool with a stored Coroutine handle, is a separate decision and does not belong in a rename. Because the field is private, nothing serialized or external should depend on its name, though a quick project-wide search for "bussy" is still worth doing. As a check, a second FadeIn or FadeOut call should still be ignored while a fade runs, and both Async methods should still yield for the full fade when the component is idle.